Opening a second issue in the reader runs the initialization again, and each run adds another set of navigation and close-article handlers. After several issues, navigating to a story or section, or closing an article, fires repeatedly. Re-initializing should leave exactly one active handler of each kind.

The initialization method sets the cache folder. It then subscribes ViewManagerNavigatedToStory and ViewManagerNavigatedToSection to the ViewManager events and registers a CloseArticleMsg handler with Messenger.Default. Nothing ever undoes these. So when the same instance is initialized again for another issue, the handlers stack up. One story navigation then runs the handler several times, and one close message executes NavigateToSectionCommand several times. The fix is to detach before attaching. Removing a delegate that was never added does nothing, so the first initialization is unaffected. For the messenger, Unregister<CloseArticleMsg>(this) drops this recipient's earlier lambda. A fresh lambda can't be removed by reference, so unregistering by recipient and type is the workable choice.

A guard flag would also work, but removing and re-adding keeps the method idempotent without any extra state. This assumes the ViewManager instance is the same across initializations. If it gets replaced, the old one would still hold handlers, and that needs a look. A test should initialize twice, then raise each event and send one CloseArticleMsg, and assert each handler runs exactly once.